When a scanner acknowledges a command as Received and we then resend its commands, that command goes out twice. It sits in the sent list and is also reloaded from the database. A received command should be resent exactly once.

In the resend path, m_waitingCommands is rebuilt from the database rows that match the scanner, and then m_sentCommands is inserted at the front and cleared. A command the scanner has reported as Status.Received probably still has its database row, and it also sits in m_sentCommands. So it ends up in the waiting list twice. The fix is to skip a database row while loading whenever a sent command already carries the same identity. That identity comes from Command.GetId and Command.GetTimeStamp applied to m_commandID, compared against the row's ID and TimeStamp. I could drop sent commands instead, but the in-memory copy is the one already sent, so keeping it and skipping the reload seems right.

While here, I'm fixing the PreviousNewInstall condition. Its "!= NewInstallation || != QuickNewInstallation" test is always true; it needs &&. A test should add a scanner, trigger a panel scan, take the single waiting command, ack it as Received, and assert that ResendCommands returns 1.